When several threads hit the same new peptide index at once, some spectrum matches get lost. A thread that loses the race to create the entry appends its match to a list the map never keeps. Every match should end up in the stored list, so results no longer depend on thread timing.

Right now, when TryGetValue misses in reductionMap, the thread builds a fresh tuple with a null peptide and a new list, then calls TryAdd and ignores what it returns. If another thread inserted the same index in between, TryAdd fails. This thread still holds its own private list and appends to it, so that hit is dropped. The comment above the block already names this race. The fix is to check the TryAdd result and, on failure, read the stored value back so every thread works with the same list.

I could switch to GetOrAdd, but that would change the shape of the existing block and probably allocate a list on every call. The minimal fix keeps the fast path as it is. The comment should now say the losing thread reads back the kept list.

Removal from the map probably doesn't happen here, so the second TryGetValue should succeed, but I still need to check that. Appending to the shared list is probably guarded further down, as the comment hints, and that guard stays unchanged. A test should run many parallel spectra against one peptide index and assert that the stored list holds every hit.